The selection overlay control works, but its code is very hard to follow. Parameters, locals and loop variables carry one- or two-letter names such as h, w, x, y, and several are escaped keywords like @as, @do, @if and @in. Reviewing the painting, hover and click-selection logic, or the event add/remove code, means decoding every variable first. Please give everything descriptive names that follow normal .NET conventions, so the code reads clearly and further fixes are less error-prone. Nothing about how the control paints, tracks hover, selects items or raises its selection event may change.

Today the control's setters all take a parameter named h, the overridden OnPaint, OnMouseMove, OnMouseDown, OnMouseUp and OnMouseLeave also call their event-args parameter h, and the bodies use single letters or escaped keywords. In OnPaint, for example, x is the control being iterated, y the SelectionItem, by the image-space rectangle, @do the screen rectangle, @if the frame colour and @in the caption string. The other handlers repeat this with the letters shuffled: in OnMouseDown, w is the control and @as is the screen rectangle, while in OnMouseMove @as is the item itself. That reuse of the same name for different kinds of value is the main reason the logic is hard to check.

The cause is only naming. The behaviour itself needs no change, so I'm limiting this to renames. I'll pick names by role and keep them the same in every method: control for the loop variable, item for the SelectionItem, bounds for the rectangle built from GetImageLocation and GetImageSize, and screenBounds for the result of ImageToScreen. In OnPaint the dragged rectangle from LastSelection.GetBounds becomes liveBounds, @if becomes frameColor and @in becomes caption. The hover flag w in OnMouseMove becomes found. For the setters I'll use value, following the property-setter convention, except SetSelectedItem, where item reads better. Override parameters become e, as in the framework, and RaiseSelectionChanged takes sender and e.

In AddSelectionChanged and RemoveSelectionChanged, the compare-exchange loop reads much better as current, expected and combined than as w, x and y. Naming the value passed to CompareExchange "combined" in the remove case is slightly loose, but using one name for both symmetric loops makes the match obvious. The loop condition, the object-reference comparison, and the Delegate.Combine and Delegate.Remove calls all keep their exact form.

I have to be careful about scoping. C# forbids a local that shadows an enclosing local, so using item both for the foreach-scoped SelectionItem and, elsewhere, for SetSelectedItem's parameter is fine, because they are in separate methods. Dropping the @ escapes is safe because the new names are not keywords. The format call using StringTable.bha stays exactly as it is. I'm only renaming the variable that receives its result.

Outside this file, changing parameter names on overrides doesn't affect overriding, and renaming a local is invisible to callers. The public setters and AddSelectionChanged and RemoveSelectionChanged are different: any caller that passes a named argument such as h: would stop compiling. That probably doesn't happen, but I still need to search the project for named-argument uses before calling this finished. Reflection or serialization that depends on parameter names is unlikely here but is worth the same quick check.

Since this is meant to preserve behaviour, tests should pin down what must stay the same. SetSelectedItem raises SelectionChanged only when the item actually changes, and setting the same item again is silent. OnMouseDown selects the first item whose screen rectangle contains the point, and it does so before the base handler runs. OnMouseMove invalidates only when the hovered item changes and clears the hover when no item is under the cursor. OnMouseLeave clears the hover. Handlers added and removed through the two accessor methods are invoked and then stop being invoked. A quick visual check of the overlay should also show it unchanged: outlines for unselected items, the alpha-50 fill, and the shadowed caption.